The report list grid misbehaves when a report is deleted. When a removal notice arrives for a report this panel isn't listing, a row for the deleted report appears instead of nothing happening. Deleting a report that is already gone from the grid fails instead of leaving the grid alone. The list also leaks resources: every load-report prompt leaves its file dialog undisposed, and every lock update of a row creates a new italic font. Removal notices should never add rows, repeat deletes should be harmless, and these objects should not pile up.

When a config notice reaches the grid, the code looks for a row with a matching ReportId. If none is found, it appends a new row built from config.ReportConfiguration. That is right for a new or updated report. It is wrong for a removal notice, which carries no EmailConfiguration. A panel that never listed the report ends up showing the deleted one. The fix is to append only when the report is not found and config.EmailConfiguration is not null. A removal for an unknown report then falls through to the removal path.

That removal path is the second problem. The method goes on to call dgvConfigurations.Rows.Remove(row) with whatever row the search produced. When no row holds the ReportId, because this panel never had it or because DeleteConfig is called again after the row is gone, row is null and Remove probably throws. I will guard the call with a null check. OnRowSelected should still fire afterwards as it does now, because the listeners' handling of the selection change is not affected by whether a row was actually removed.

The leaks are simpler. LoadReport creates an OpenFileDialog and never disposes it. Wrapping it in a using block releases it on both the OK and the cancel path, and the early return inside the block still works. In the lock-state update, each locked row gets a new Font(this.Parent.Font, FontStyle.Italic). Since every row uses the same italic font, I will create it once, keep it in a field, and hand that one instance to each cell style. The server-configuration caption in the SMTP control has the same pattern and gets the same cached field. Caching does mean the font won't follow later changes to the parent's font. That matches how these controls use it today.

A test should delete a report through another operator while a second panel is open that does not list it, and check that this panel still has zero rows. It should then call DeleteConfig again on the original panel for the already-removed ReportId and check that the grid stays empty with no exception.